For DP bores with the 30|32 mm cone, SPT blows are worked out as if the cone were the 50 mm one. That understates the converted blow counts by a wide margin. The 30|32 mm rows should get their own equal-energy conversion, so that field logs with that probe report sound SPT values.

In the field view, the DPType.DPD30_32 branch calls Functions.DPD50Blow, which runs DpToSpt with 63.5 kg, 0.75 m, a 0.0505 m cone and a 0.2 m step. The point resistance r = M g H / (A e) scales with the inverse of the cone area. So a 31 mm cone against 50.5 mm gives roughly (50.5/31)² more resistance per blow, and reusing the 50 mm factor makes the 30|32 result far too low. The bug is that branch reusing the wrong helper, not the shared formula.

I'll add a DPD30_32Blow helper next to DPD50Blow. It keeps the same hammer, drop and 0.2 m step, with a 0.031 m diameter (the midpoint of 30|32), and I'll switch the case to call it. A separate helper fits the existing one-line-per-probe pattern better than a diameter parameter would. The theory test should pin 10 DP blows to 40.1 SPT blows, and I'll extend the comment to say the 30|32 mm cone is taken as 31 mm.